On forms that are scrolled horizontally, pressing Page Down or Page Up while focus is inside an UltraTextEditor yanks the view back to the left edge instead of only moving it vertically. The horizontal offset should stay where the user left it, consistently across all forms.

The key handler, when the horizontal scroll state is active and the focused control's parent is an UltraTextEditor, rebuilds AutoScrollPosition on Next or Prior. The getter returns negative offsets and the setter expects positive ones. The Y value is already negated before adding or subtracting 50, but X is passed through raw. So any non-zero horizontal scroll comes back as a negative X, which is probably clamped to 0 on set, and the view jumps to the left edge. The fix is to negate X the same way Y is, so the existing horizontal offset is written back unchanged.

I could save and restore X separately or use a scroll-by helper, but the mirrored negation is the smallest change and matches how Y is already handled. The same pattern sits in many other forms' handlers, so they all need the same edit. A test should scroll a form right and down, press Page Down and Page Up, and check that X stays the same while Y moves by 50 each way.